When the game enters the lobby through the HTTP backend, the third queued lobby event (127|1|2|…) always reports 0, even when this device already has mail waiting on the game server, such as its welcome mail. The lobby should report the waiting mail so players see it.

Today the lobby-entry test checks the count in the third queued event, and it expects 0 because this device has never signed in to the game server. In real use, a device that signed in earlier has its welcome mail stored there under its uuid. The HTTP path probably fills that field from something that never asks the server, so it stays 0. The fix should read the real count for this device's uuid rather than hard-code a value in the event builder.

To test this, I create a global::OtherPlayer named "Anna" with the same uuid before entering the lobby. That leaves the welcome mail on the server. I then disconnect it and clear OtherPlayer.All so no live peer remains. The expectation becomes 127|1|2|1. The first two queued events should stay as they are: 127|1|0|0, and the daily-bonus line ending in 2000000000.